Sell amounts can only be added together ("1k+500"). I can't subtract a part or scale one, so something like "1k*2+500-200" is rejected. Planning a sale also ignores the overtime bonus the game pays at the end of the quota period. Often I want to sell just enough that the terminal credits, the overtime already earned and the new overtime this sale adds together reach a target. The -e, -o and -eo options should account for existing credits, new overtime, or both plus earned overtime. The overtime figure must match what the game actually pays.

Today TryParseAmount splits the text on '+' only. It trims and lowercases each part, handles a "k" suffix, rounds each part to a whole credit and adds it to a long total. The total is capped at int.MaxValue / 2, the same limit the comment ties to MinRawFor and Pick. Any '-' or '*' ends up inside a part that fails to parse, so the whole amount is rejected. Nothing in this class knows about overtime, so a plan can't count the bonus toward a target.

For the parser I want '+', '-' and '*', with '*' binding tighter. Writing a real expression parser seems like too much for this. Instead I keep the split-and-loop shape and split on all three characters. I track the offset `at` so that text[at - 1] gives the operator in front of each part, and the first part is treated as '+'. I keep a running `term`. For '+' or '-' a new signed term starts and is added to the total. For '*' the last term is taken off the total, multiplied, and put back. That gives normal precedence without a stack. Each number is capped at int.MaxValue / 2, and so is the absolute value of each term. A product of two values under that cap still fits in a long, so multiplying can't overflow. The final check still wants a positive total. Stray leading or doubled operators leave an empty part, and empty parts already return false. So "-5" and "1k--2" are rejected, and "5-10" fails because its total is not above 0.

For overtime, OvertimeFor gives (fulfilled - quota) / 5 + 15 per day in whole credits, and 0 while the quota isn't exceeded. It clamps into int. The bonus the game pays comes out 15 short of the formula when I use the days the terminal shows. So RealDays counts one day fewer, never below 0. Its second parameter is not used yet.

CreditsNeeded handles the options. -e subtracts the existing credits. -eo also subtracts the overtime already earned. -o means the new overtime this sale creates counts toward the amount. New overtime grows with the amount sold, and selling more never lowers it. That means sold + new overtime is monotone, so a binary search over [0, need] finds the smallest sale. The upper bound works because selling `need` itself always reaches need. When quotaFulfilled + mid is computed I clamp it to int to avoid overflow. The callers that read the -e/-o/-eo flags and print the plan line, existing + earned overtime + this + new overtime = amount, still need checking to make sure they pass the right values.

Tests should cover these cases. "1k*2+500-200" gives 2300 and "2+3*4" gives 14. Leading, trailing or doubled operators are rejected, and so are totals of zero or less. Numbers, terms or products over int.MaxValue / 2 are refused. OvertimeFor is 0 at or below quota and matches the formula above it. RealDays never goes negative. CreditsNeeded returns the smallest sale: one credit less must fall short of the need. It returns 0 when existing credits and earned overtime already cover the amount.